The two methods that read receivables from the porcobrar table, one through LeerTablaNube and one through LeerTablaNubeMy, build their filters and sort order on cfd_-prefixed columns. Those columns belong to the invoice naming, while the query itself selects xco_id from porcobrar. As a result, filtering receivables by date range, client, currency and balance state (with balance, paid, or all) fails or returns the wrong rows, and the receivables report cannot be trusted. Both methods should filter and order on the porcobrar table's own columns so the report works against either backend.

Both methods build SQL by concatenating strings. The select list ends with xco_id and the FROM clause is porcobrar, so the rows come from the receivables table. The WHERE clause then filters on cfd_fecha, cfd_idcliente, cfd_moneda and cfd_saldo, and the results are ordered by cfd_fecha. That prefix looks like the invoice table's columns, probably left over from copying an invoice query. Unless porcobrar really has cfd_ columns, every call fails with an unknown-column error, or it matches the wrong fields. The fix is to use the xco_ prefix that the query already uses for the id. I still need to check the full select list and the porcobrar schema to confirm that xco_fecha, xco_idcliente, xco_moneda and xco_saldo exist under those names.

The fix is to rename the columns in place, not to rework the queries. The two methods differ on purpose, and I want to keep those differences. The LeerTablaNube version uses BETWEEN with an end value of " 23:59:59" appended to the end date, and it escapes only single quotes in the currency. The LeerTablaNubeMy version compares DATE(...) against both bounds, and it also escapes backslashes before quotes, as MySQL needs. I could merge the two into a shared builder, but that would mix dialect-specific escaping and date handling. So I limit the change to the column names in both places and leave the structure, escaping and Saldo switch alone.

The edge cases stay as they are. A null Moneda still becomes an empty string, which matches only rows with an empty currency. The "todos" case adds no balance condition, and any other Saldo value also falls through without a filter. The upper date bound still includes the full last day in both versions. IdCliente is still inserted as a number. Other parts of the file, or callers that read columns from the returned table, may also refer to cfd_ names for receivables data. Those need a look, but nothing else has to change for these two queries to work.

A test should run each method against a porcobrar table with known rows. It should cover rows on the first and last day of the range to confirm both ends are inclusive. It should include a different client and a different currency to confirm they are excluded. It should include rows with positive and zero saldo and check that "consaldo", "pagadas" and "todos" each return the right subset. It should also check that results come back ascending by xco_fecha. For the MySQL path, a currency value containing a quote or a backslash should not break the query.